On the macOS file action setting screen, the application list goes stale after the user picks a file of a different category. At that point the view model replaces its AppCollection with a new instance. The view stays subscribed to the old collection, so later additions or removals in the new list never show up. The list is also only rebuilt when the item count differs, so a new list with the same number of entries keeps showing the old apps. The view should always track the current collection, and closing the window should cleanly detach whatever it is subscribed to.

The view subscribes to ViewModel.AppCollection.CollectionChanged when it appears, and OnWindowClose unsubscribes by reading ViewModel.AppCollection again. In ViewModel_PropertyChanged, the "AppCollection" branch rebuilds AppItemArray only when ViewModel.AppCollection.Count differs from AppCollectionView.Content.Count(). The Japanese comment there explains why: choosing a file of a different category does not raise CollectionChanged, which suggests the view model assigns a whole new collection.

That replacement breaks three things. First, the handler remains attached to the old instance, so changes to the new one are never seen. Second, OnWindowClose then detaches from the new instance, which was never subscribed. The old instance keeps a reference to the view, and the view can be notified by a collection nobody uses anymore. Third, the count comparison misses a replacement that happens to have the same number of entries, so outdated apps stay on screen.

The fix is to remember exactly which INotifyCollectionChanged instance the view subscribed to, in a field. When the "AppCollection" property changes, I compare that field with the current collection using ReferenceEquals. If they differ, I unsubscribe from the old one, subscribe to the new one, and force a rebuild whatever the counts are. The count check stays as a fallback for the same-instance case, where the old behaviour is kept. OnWindowClose unsubscribes from the stored instance and clears the field. It null-checks first, so a close without a matching subscription, or a second close, does nothing. I considered re-reading ViewModel.AppCollection on close, but that is exactly what goes wrong after a swap. The appear-time subscription also has to go through the field, so the comment about both handler lists changing together still holds.

A test should replace the collection with one of the same count but different items and check that the displayed items change. It should then mutate the new collection and check that the view updates. Finally, it should close the window and check that neither the old nor the new collection still holds the handler.